In mission 3, orc archers are meant to get +2 attack only against enemies whose level is 3 or less. Right now the bonus seems to be decided by the wrong unit's level, so it can land on a monk or miss a peasant. The +2 should depend on the level of the unit actually being attacked. A regression test should pin down that a peasant takes the extra damage and a monk does not.

In `fight_units_attack`, the orc bonus branch checks that the attacker `vars.unit_2_race[i]` is "o" with base level 3. It then compares `fight_units.unit_lvl_base(num2) <= 3`. The neighbouring branches work on the target through `num10`, for example `vars.unit_1_life[num10]`. So `num2` is probably not the defender's level. It is likely some other loop value, which makes the bonus depend on something unrelated to the unit being hit. The fix is to read the target's level directly as `vars.unit_1_lvl[num10]`, matching how the same block already finds the target. I don't want to rework what `num2` holds, because other branches may rely on it. That still needs a look.

The test plays the mission-3 fight twice from the same save. It places our unit in slot 1 and then in slot 2, one of which is a peasant and the other a monk. It then reads the first damage number shown in `vars.text_dynamic`. With the comparison using the target's level, the level-3-or-less unit should show 5 and the higher-level unit should show 3. That pins both sides of the `<= 3` condition.